The P3 lock and unlock code in the app model keeps its device lock states in a separate app-side lock-state type. The shared context stores the lock state, and the P3 mapping function returns it, as the runtime's DtmContext.DeviceLockStates. Comparing and assigning across these two types is inconsistent and probably does not build cleanly. I want every lock-state read, comparison and write in these paths to use the runtime enum. Locking, unlocking, SIL action codes and the values stored in the parametrization-state variables must behave as they do now. Then one authoritative definition of lock states exists.

Today this class mixes two lock-state types. context.OnlineInfo.LockState and the result of ProTracFunctions.MappingDeviceLockStatesToP3 appear to be DtmContext.DeviceLockStates; a sibling file declares the mapping result with exactly that type. Yet the lock readback compares the mapping result against AppDeviceLockStates.Locked. The code assigns AppDeviceLockStates members straight into OnlineInfo.LockState, and it writes (int)AppDeviceLockStates.Locked into the parametrization-state variable and into SafeParamState. The unlock path chooses action code 6 or 8 by comparing the cached state with AppDeviceLockStates.UnlockedSil. After the unlock, it sets LockedSil, LockedFailure or UnlockedSil from the readback values 2 and 4, or Unlocked or Locked in the non-SIL branch.

The cause is that the runtime enum lacks the names this code uses. It has parameterizationNotSIL, lockedNotSIL, parameterizationSIL, verifySIL and safeOperatingModeSIL, but no Locked, Unlocked, UnlockedSil, LockedSil, LockedFailure, SIL, ProTrac, P4, Parameterized or NonParameterized. I plan to extend DtmContext.DeviceLockStates in the runtime. Names for states that already exist become aliases: Unlocked maps to parameterizationNotSIL, Locked to lockedNotSIL, UnlockedSil to parameterizationSIL, SIL to verifySIL and LockedSil to safeOperatingModeSIL. The states it lacks become new members after safeOperatingModeSIL. With that in place, every reference here moves to DtmContext.DeviceLockStates.X with the same member name, and the logic needs no edits. One alternative is to keep the app type and cast at each boundary, but that leaves two definitions that can drift apart. Another is to rename every use to the long runtime names, but that makes the lock logic harder to read. Aliases keep the existing vocabulary and a single source of truth.

The main risk is integer values. The code writes lock states as ints into item2.ValueInt and SafeParamState, and elsewhere into ParameterizationState_State and the mock's SetSilLockState. I still need to check that each alias and new member has the same numeric value the app type had. If they differ, the stored variables and any device-facing value change silently. Aliases also compare equal to their base member. Any switch or equality test that distinguished, say, Unlocked from parameterizationNotSIL would now merge the two, so I need to look for such code. The readback branches key on raw values 2 and 4, and those stay as they are.

The same substitution has to happen in the other lock-related files: the PIN lock/unlock code, the ProTrac and P4 locking code, the SIL verify path that sets SIL, and the communication mock that sets the unlocked state. After that, I need to check whether AppDeviceLockStates has any remaining users, or whether it can be retired.

Tests should pin down several things. A SIL unlock should pick action code 6 when the cached state is UnlockedSil, and 8 otherwise. The post-unlock readback values 2 and 4 should map to LockedSil and LockedFailure, and any other SIL value to UnlockedSil. In the non-SIL branch, 0 should map to Unlocked and anything else to Locked. A successful lock should leave OnlineInfo, the parametrization variable and SafeParamState all holding the integer value of Locked.